The dependency-injection setup for adapters is hard to read. Several port registrations use fully qualified or `global::`-prefixed interface names, and one uses a file-level alias. Comments beside them explain the qualification with reasons that don't hold up, because each of those names refers to a single interface. The sibling use-case registration file has the same problem. I want every registration to use the plain interface name like the rest of the file, without the stale justification comments. Every port must still bind to exactly the same adapter as it does today.

Today the adapter configuration registers most ports by short name, but several are written out in full. `IWorkplaceClientBulkSavePort` uses `global::QuariLio.UseCase.ClientImport.Port`. `IOperationLoadPort` is prefixed with `UseCase.Operation.Port.Out`. `IRealTimeDbBulkUpdatePort` is prefixed with `UseCase.Line.Port`. The three transactional email ports are spelled with their UserAccount, Order and Client namespaces, and `IDoctorTransactionalEmailPort` with its Workplace namespace. `IRealTimeDbSavePort` goes through a `using` alias that points at the Order use case's `Port.Out`. The comments next to these claim the qualification avoids ambiguity with similarly named ports. As far as I can tell, each of these names maps to one interface, so the qualification is noise and the comments mislead whoever reads them next.

I'll drop the alias and the qualifiers and use the bare interface names, matching how `IOrderLoadPort`, `IOperationSavePort` and the rest are already written. I could have kept the qualifiers and only fixed the comments, but that leaves the file inconsistent. It also keeps suggesting a collision that doesn't exist. I'll shorten the remaining comment about the real-time ports so it only says that the Line use case's bulk port is a separate interface on the same `LineFirestoreRepository` adapter. The note saying one user message adapter serves both the user account and client email ports stays, because it is still accurate.

The real risk is compilation and name resolution, so I need to check several things. `IRealTimeDbSavePort` must resolve only to the Order use case's interface from the namespaces imported here. If the Line namespace or another imported namespace also declares a type with that name, the bare name becomes ambiguous. In that case the alias was actually needed, and I'd keep a targeted form. The same check applies to `IOperationLoadPort` and the email ports. The file needs `using` directives for the Operation, Line, UserAccount, Order, Client and Workplace port namespaces. `ClientImport.Port` and `WorkplaceClient.Port` are already imported, but I still need to confirm the others are there and add any that are missing. A duplicate type name elsewhere could also bind silently to the wrong interface if only one namespace is imported. That is why I'll compare the resolved types, not just rely on the build passing.

The same cleanup belongs in the use-case configuration. There I'll remove the `IResetPasswordUseCase` alias and the `global::` names on `UserAccountService`, the kiosk and web WorkplaceClient services, and `ILineAdjuster`, which again needs matching imports. While I'm nearby, I'll correct the `WorkplaceClientController` summary: it describes clients (patients) kept by a workplace, not client devices. I'll also fix the `commad` parameter typo in the order note endpoint. None of these should change behaviour.

A test should build the service collection using both configuration methods. It should then confirm that each touched service type is registered with its expected implementation. `IRealTimeDbSavePort` and `IRealTimeDbBulkUpdatePort` should map to `LineFirestoreRepository`. `IWorkplaceClientBulkSavePort` should map to `WorkplaceClientRepository`, and `IOperationLoadPort` to `OperationRepository`. The user and client email ports should map to `UserMessageSenderAdapter`, the order email port to `OrderMessageSenderAdapter`, and `IDoctorTransactionalEmailPort` to `DoctorMessageSenderAdapter`. Each registration should keep its transient lifetime. The test should check the full namespace of each service type, so a wrong binding would fail it.